There is no test that closing the program through its Exit button records a clean shutdown in the settings file. That path ends the whole process, so it has to be checked against a separate running copy. The test must be able to read that copy's stored settings directly.

Right now SettingsTests.StoredSetting is private. It always opens config.smc under Ui.Folder and reads column Value for ID Row + 1, with the ID pasted into the SQL text. The new close test runs the program as its own process from a temporary copy of the folder. It then has to read row 5 of that copy's config.smc, expecting "0" before Exit and "1" after. With the helper locked to Ui.Folder and hidden inside the class, I can't reach it from the new test.

I'll make the helper Friend and give it an optional Folder that falls back to Ui.Folder through If(Folder, Ui.Folder). That way existing callers keep their current behaviour, and I avoid writing a second copy of the same reader. While I'm in there, I'll pass the ID as the @id parameter, the same way the new test's UPDATE does. Callers still pass Row, and the helper still adds one.